The VAT rate (StopaPdv) set on a used vehicle in this form takes an extra round trip through double on its way from the article's PdvProc. A rate could come out slightly off, which would affect the margin check and anything computed from it. The rate should carry over exactly.

When the form fills in a vehicle, it sets StopaPdv by casting artikal.PdvProc to double and then to decimal. That intermediate double step is unnecessary and risky. A decimal rate stored in binary floating point can pick up representation noise for fractional values. The value is then compared exactly against 17 when the system is in PDV mode, so any drift shows up there and in later amounts. I will cast PdvProc straight to decimal. I need to confirm PdvProc's declared type and its callers elsewhere in the project, since the conversion semantics depend on it. A test should load an article with a whole rate such as 17 and one with a fractional rate, and assert that StopaPdv equals the article value exactly. With _sistemskiPdv set, a 17 rate must not trigger the exception.

While I'm here, UcitajVoziloAsync stores the result of Repo.UcitajDokumentAsync in a local ok flag only to test it on the next line. I will fold the await into the condition. The behaviour stays the same: a false result or a null PolovnoVozilo still throws the same "Dokument vozila nije pronađen." message. A successful load still sets _voziloDok and calls PrikaziVozilo.